Opening a permit in this user control fails with a null reference error when no supplement record exists for the permit. The lookup of special conditions and permit definitions dereferences the supplement unconditionally, so the whole page breaks for such permits. The control should instead load normally, showing the general tab as usual, and simply skip the definition-based rules that depend on a supplement. This lets users view permits that have no supplement without an error.

Right now the code fetches the supplement `supp` and guards only the assignment of `permitTypeCode` against null. The very next two calls, `getMcsPermitCondLnkDefDto` and `getCdPermitDefinitionDtoList`, read `supp.PermitDefSeqNbr` with no check, so a missing supplement throws before anything else runs. The existing comment even admits this. The cause is plain: both service calls need the definition sequence number, and only the supplement carries it.

I could wrap everything after the fetch in a single `if (supp != null)`, but that would also skip the category lookup via `getPermitCategory` and the tab visibility logic, which doesn't need the supplement and should still run. So I'll make `specialConds` and `permitDefinitions` null when `supp` is null, let the category and general tab setup proceed, and then return early right before the category-specific rules that consume the definitions. I also need to confirm that nothing between the service calls and that return dereferences `specialConds` or `permitDefinitions`, since they can now be null. I'll trim the comment so it no longer describes the old bug. A test should load a permit whose supplement lookup returns null and check that no exception occurs and the general tab stays visible. A permit that has a supplement should still get its definition rules applied exactly as before.